When startup hits an error and no game config is available, the player should see a friendly message offering a Retry button. Today the raw error is shown instead, because the friendly incident is built but never used. The test suite should also cover this case.

In Main, when the config is missing, the code builds a friendlyIncident. It has code 12, the "Something went wrong... Please contact support" text, a "Retry" button and ReleatedToAppIntegrity set. But errorIncident is never reassigned, so the dialog still shows the pushed incident, for example "Broken (7)". The fix is to assign friendlyIncident to errorIncident. The friendly branch already exists, so I only need to make its result take effect rather than add new logic.

The existing test only covers the path where the config is present. I'll extend it with a second Host. It pushes an ErrorIncident(7, "Broken"), loads an empty config and nulls Config.Shared.globals. It then sets App's private static initialised flag through reflection, since nothing public resets it, and starts "Main". It should pin down the exact friendly text, the "(12)" code and that the single button is "Retry".